The message log viewer fetches log messages and then shows nothing useful. The MessageList has no columns, so after "Get Messages" the list has no visible columns or text. Users need to see each message's time, severity, text and other fields to diagnose events such as buffering starting or stopping. This should work, and a test should guard it.

In the designer code for the viewer, each column header (colHeaderTime, colHeaderID, colHeaderSeverity, colHeaderMessage and the rest, down to colHeaderOriginatingPIUser) is created, tagged and gets its resources, and some are hidden. None of them is ever added to MessageList.Columns. The ListView therefore has no columns. In details view it probably shows no subitem text at all, even though items are built. The fix is to add every header to MessageList.Columns in the designer's initialization, in a fixed order: Time, ID, Severity, Message, Program, Priority, Source1, Source2, and so on. I keep the existing header objects and their Visible settings rather than building columns at runtime, so the designer and resources stay the single source. Whether hidden headers still need to be in the collection so subitem indices line up is worth a quick look at how items are filled.

The test writes two strings to the message log, shows the viewer, and widens the filters: start "*-1h", end "*", wildcard program and message, an empty source filter and no severity. It then clicks getMessagesTSButton and reads subitem index 3, the Message column. It expects newest first: "Buffering stopped", then "Buffering started". That fixes both the column order and the sort order.